Saving and loading player profiles is fragile. If a file cannot be read or written, or a storage container fails partway through, the stream or container stays open. The busy menu can also stay up, and the pending-device counter can fall below zero. Dismissing a message box without picking a button crashes the callback. A failed local save is swallowed, so the player is never told that the profile was not saved. Storage errors should clean up after themselves, always close the busy menu, keep the pending count sane, and tell the player when a save fails.

The storage callbacks all follow one pattern. They call device.EndOpenContainer, work with files, call Dispose or Close by hand at the end of the happy path, and then decrement devicePending after the try blocks. If anything throws in between, such as a corrupt .sav that fails XmlSerializer.Deserialize, a failed OpenFile, or a write error, the Close and Dispose calls are skipped. The file stream or container then stays open, and later opens of the same storage may fail. The local-file load and save paths have the same gap, because fileStream.Close() only runs when serialization succeeds.

I want every container and stream in these paths wrapped in using blocks rather than extra finally blocks. The using form keeps the existing structure and fits the `if (storageContainer != null)` checks, because C# using skips disposal of a null reference. For the local file paths, fileStream is already opened earlier in the method, so `using (fileStream)` around only the serialize or deserialize call is enough and leaves the rest alone. In the load callback the file-exists and file-missing branches each disposed the container on their own. With one using around the whole block, both hand-written disposals go away.

The file-listing callback has an empty inner catch, and that catch also skips notifyActive(1). A listing failure therefore leaves the busy menu on screen. I'll have the catch close the menu too. The devicePending decrements run unconditionally. A failure path can probably already reset the counter, and the comment I'm writing names killRequests, though that still needs a look. In that case a plain decrement drives it negative, and any check that waits for zero would stall. Each decrement in the list, load, open and save callbacks gets a `> 0` guard. This is cheaper than tracing every reset and still holds if other callers change later.

In msgCallback, `Guide.EndShowMessageBox(result).Value` throws whenever the box is closed without a button, because the result is a nullable int. I'll map that case to -1 so callers see "no choice". The code that branches on buttonSelected for "Delete" and similar should still be checked to confirm that -1 matches none of its cases and so does nothing.

The local save swallowed every exception silently, so a failure looked like a success. I'll route the message into warning and set msgRequest. This is probably the same path other parts of the game use to show a message box, but I should confirm it displays as expected from this call site. The later fileStream save that calls notifyActive(1) gets the same using treatment. A related change elsewhere makes Data's warning fall back to the given texture only when Complete chose nothing, so warning is used for more than one thing. I need to be sure this string and that field do not clash, since they probably sit on different classes.

Tests should cover these cases. Loading a deliberately malformed .sav must leave the container and file released, close the busy menu, and keep the game running. A failed save must produce a visible message and leave devicePending at zero, never negative. Dismissing a message box with Back must set buttonSelected to -1 without an exception. Several back-to-back failures must leave devicePending at zero and must not leave the busy menu stuck open.